Closing a job and writing its accounting entries on the invoice screen is not reliable when something fails. If the job-closing update or the accounting save throws, the error escapes the transaction handling. If the accounting save just returns a failure, the transaction rolls back, but the user is told nothing and the form is cleared anyway, so the typed invoice entry is lost. Failures should roll back cleanly, tell the user the save did not happen, and leave the entry on screen. Separately, pressing Enter in the agent search with an empty result grid should not crash.

Right now the invoice closing path calls `Obj.UpdateToClosed(...)` and assigns its result to `SaveID`. Only when `SaveID > 0` does it call `Save(SaveID)` for the accounting entries, and it commits only if that returns a positive value, otherwise `ZenbeVia.DB.RollbackTrans()` runs. Neither call is guarded, so a thrown exception bypasses the commit/rollback logic. That probably leaves the transaction open, though I still need to check what the surrounding code does. The existing comment also admits that `ClearInvoiceControlls()` runs after a rollback too, which throws away the user's entry with no explanation.

I'll wrap each call in its own try/catch and map an exception to -1. That way an exception follows the same path the code already uses for a non-positive result. This is preferable to one big try/catch around the block because the rollback decision stays where it is. I don't need a second rollback site or any guessing about which stage failed. If `UpdateToClosed` throws, `SaveID` becomes -1 and control reaches the existing else branch for that case. I should check that this branch rolls back, since I am not changing it. If `Save` throws or fails, the code rolls back, shows "Couldn't save." through `ZenbeVia.General.ShowMessageBox`, and returns before clearing the controls. I'll update the comment so it says clearing now happens only on commit. Swallowing the exception does lose its details, but the form already has no logging here, so this matches the current style.

The key handler for the agent search reads `dgvAgentSearchResult.Rows[0]` whenever the grid is visible. A visible grid with no rows then throws on Enter, so I'll also require `Rows.Count > 0`. Tests should pin down four things. A throwing `Save` rolls back, shows the message, and keeps the fields filled. A throwing `UpdateToClosed` takes the `SaveID <= 0` path. A successful save still commits and clears the form. Enter on an empty visible grid does nothing.